A wizard's _MAIN table can name a CommandName, but nothing uses it. The wizard opens only from its toolbar button or menu entry, so the host or a script cannot open it by running that command. The wanted outcome is that running the _MAIN CommandName opens the wizard, the same way the button does.

Today CTWizardManager loads the data model and subscribes to language changes in m_database. After that it keeps mainTable only so it can build the toolbar and menu entries. mainTable.commandName is read but never acted on, so the host has no way to reach start by name. The host's IApplicationRemoteControl is the object scripts and other add-ons use to run commands. The scripting add-on gets it from the database through getAdditionalValue("ApplicationRemoteControl"), so I'll fetch it the same way. Right after mainTable is set, I'll call registerCommand with the command name and an Action wrapping start. Reusing start means the command shows the wizard already open, or a new one, exactly as the button does.

There are two edge cases. The command name may be empty or missing, and the remote control may be absent. The database could run without a host, as in tests, so I'll cast with as and skip registration in either case rather than throw. A test should check that a _MAIN with a CommandName registers that name, and that running it opens the wizard. It should also check that a _MAIN without one registers nothing.